The project class keeps its circuit tree, the root node that holds every page and folder, in a public field with an unreadable name, `_f4377_`. Many call sites use it: component lookups, connector and cable gathering, cross-reference and link checks, the parts-list dialog, and cloning. Anyone reading those sites cannot tell what the field is without tracing its type. I want this field to have a descriptive name that says it is the project's circuit tree, used the same way everywhere. Nothing else should change, and the existing `__circuits__` accessor should keep returning the same object.

Today `FTProject` exposes the root `FTTreeNode` as a public field `_f4377_`. There is also a read-only property `__circuits__` that simply returns it. The constructor that takes a tree assigns it. `Clone` deep-copies it. `ToString` falls back to `file_name` when the field is null or has no text. In this file, every check phrases the project scope as a null test on `prj?._f4377_`, often paired with `prj._f2e71_(ref_circ)`. Then it calls methods on the field, such as `_f435e_`, `_f30a7_`, `_f30a8_(null, true)`, `_f2db_(true)` and `_f2e06_`. The name tells a reader nothing, so each of these branches is hard to follow.

The fix is a plain rename of the field to `circuit_tree`, and I will apply it everywhere it is referenced. I considered switching callers to the existing `__circuits__` property and leaving the field alone. That would leave the opaque name on the declaration, in the constructor and in `Clone`. It would also mix two spellings across call sites. Renaming the field and pointing `__circuits__` at it keeps the property's behaviour as it is. Any caller that already uses the property is unaffected.

The conditions must stay exactly as they are. Some sites test only for null; others also require `prj._f2e71_(ref_circ)`. In the duplicate-ID merge, project components are still added after the local ones, so a project entry still replaces a local one with the same ID. The cross-reference, unresolved-link, connector and cable branches keep the same fallbacks to `ref_circ` when the project does not own the circuit. I will change only the identifier. I will not merge the two repeated `prj?.circuit_tree != null && prj._f2e71_(ref_circ)` tests in the connector and cable section, to keep the change mechanical.

Other files reference the field too. These include the class itself with its save-flag clearing, folder path building and `UpdateAutomaticData`, a circuit method that pulls project components, the parts-list dialog, and the connection-list and cable-gathering code. All of them need the same rename or the build breaks. In the parts-list dialog, the circuit's `_f2ed7_` export table field is also being renamed to `export_table` alongside this. Because the field is public, anything outside the solution that binds to it by name will break. I still need to check for reflection or serialization by member name, since a renamed field could silently stop round-tripping.

A compile is the main check, because a missed reference fails to build. Beyond that, a test should confirm the following. `__circuits__` returns the same instance as `circuit_tree`. `Clone` produces a distinct but populated tree. `ToString` still falls back to `file_name` when the tree is null or its text is empty. A project save and load round trip should keep the tree intact.